The OLE object code in the ComponentPro.Word namespace compares the link type against an enum member name that the rest of the project now spells differently, so the file no longer builds. It should compile again, and embedded OLE objects should keep their current behaviour.

This code branches on the link type in two places. In the constructor it checks whether linkType is the embedded value. If so, it sets oleType to 8 and leaves linkPath empty. When writing, it checks this.linkType the same way to decide whether to write classNameLength and flush the buffer to the stream, since links put nothing in the stream. Both checks use OleLinkType.Embedded. The enum member is probably named Embed now, which would explain why these references fail to compile.

I only need to change these two comparisons to OleLinkType.Embed. I'd rather not add an alias member to the enum, because that gives callers two names for one value. The branch bodies and the linked path stay as they are. I still need to search the project for other uses of the old name. A test should check that an embedded object still gets oleType 8 and writes its data, and that a linked object writes nothing to the stream.